The search-device screen no longer compiles against the reworked device scan service. The scan result's device type property has been renamed, and the scan call's parameters have changed, so the cancellation token should be passed by name. Onboarding device discovery and filtering need to keep working exactly as they do now.

GetAvailableDevicesAsync calls deviceScanService.ScanDevicesAsync with the scan token as the first positional argument. It then narrows the results with up to two filters: DeviceTypeHelper.IsController when filterForController is set, and membership in filterForDevices when that array is non-null. Both filters read d.Type. The scan service and IDeviceConnection have been reworked, and the onboarding type is now exposed as OnboardingType. The token parameter is probably no longer first, or now sits after optional parameters. So Type has to become OnboardingType in both predicates, and the token has to be passed as cancellationToken: by name. Passing it by name rather than by position also keeps the call from binding to some other parameter if the signature shifts again.

The GoToDevice step uses the same scan call and Type property, so it needs the identical update. The filter logic, the ToList materialisation and the replacement-mode filter stay as they are. A test should pin down that the controller filter and the device-type filter together keep only devices matching both, and that cancelling deviceScanCTS still ends the scan.